The annotation marker image service still compiles against the old BelreVo.Interop.ZendeNia chart interop. The rest of the chart code is moving to the WelleDor interop, and mixing the two leaves this service out of step, so it may not build against the new assembly. This service renders the 25 marker style preview images shown in the chart options annotation dialog. Port it to the new interop so those images still come out the same: one chart load, one style change per index, bitmaps of the requested size.

Today the service opens a dedicated FdsChartDispatcherThread and runs GenerateImagesImpl on it. That method loads the chart XML once through ObjectAction with ActionFlags.ACTION_NONE and "SetXMLString". It then loops over indices 0 to 24, setting "SeriesMarkerStyle" on "Series" with SetFlags.SET_NONE and pulling an "InlineDIB" byte array at size by size. Each result goes into a MemoryStream and is frozen into an image keyed by the index. All of these names come from the ZendeNia namespace, which the interop move replaces.

The rendering logic itself needs no change. I only swap the dependencies. The using moves to BelreVo.Interop.WelleDor. The dispatcher thread becomes AlvatecChartDispatcherThread. Both flag enums now use their "no flags" members, ActionFlags.ACTION_NO_FLAGS and SetFlags.SET_NO_FLAGS. Other files in this migration use those same members, though they import WelleDorUnicode, not plain WelleDor. I still need to check that WelleDor exposes the same flag types and the dispatcher thread. I must not guess, because elsewhere some enum members were renamed in different ways, such as FormatterAction.CLOSED becoming Closed and DESTROYED_ON_CLEAR becoming DestroyedOnClear.

What must stay the same: the thread is created with a using block and disposed after the call, the images are still frozen so the UI thread can use them, and the 25 keys 0 to 24 are unchanged. The remaining uses of ZendeNia across the project need checking too, since a leftover import would break the build. A test should generate the images through the new thread and check three things: there are exactly 25 entries, the keys are 0 to 24, and every image is frozen and has the requested pixel size.